The pending-instruction lists that verifiers work from do not match the other instruction lookups. They join the client master and return an extra client-name column, so the rows no longer have the plain shape of the Instruction table. Other lookups, such as the slip-edit lookup, return exactly that shape. If the client master ever holds more than one row for a BOID, the list could also show the same instruction twice. The lists should contain only the instructions of the given status, types and DP, one row each, with Instruction's own columns.

Today `Instructions` runs a query that selects `i.*` plus `c.CCLIENTNAME`, using a LEFT JOIN from Instruction to ClientMaster on CCLIENTBOID. It filters on CSTATUS, on NINSTRUCTIONTYPE through a json_each list, and on a BOID prefix taken from the DP ID, which may be null. It also turns a null type list into an empty one. The entry point passes "Entered" as the status. The join is the problem. It widens the result beyond the table's own columns. A duplicated client master row would multiply the matching instruction. The name column also sets this list apart from `ZipQuery("SELECT * FROM Instruction ...")` elsewhere, such as the serial-detail path that bllInterDPPOA now shares.

I will query Instruction alone, keeping the same three filters and parameters. This returns exactly one row per instruction in the plain shape. I will not keep the name through a DISTINCT or a subselect, because the goal is the table's own shape. Anything that wants the client name can look it up.

I am also dropping the null guard on `vTypes`. Before that, I need to confirm that every caller passes a non-null list. Otherwise a null would now fail where it used to give an empty list. Any screen or report that read CCLIENTNAME from this result probably needs a look too. While I am here I will shorten the comments on `SaveAllDetails` and `Instructions`. I will drop the one on `Move`, whose behaviour stays the same. A test should pin down several things. Entered instructions of the listed types under a DP prefix come back once each, with no CCLIENTNAME column. A null DP matches every BOID. Other statuses are excluded.